Several private lookup helpers in the address-formatting code assign a query's first match to a local XElement variable and then immediately return that variable. This adds noise without adding meaning. The helpers should return the result directly, and behaviour must stay exactly the same.

Three helpers share the same pattern. One is the entity lookup that matches entity and id attributes. One is the localized address format lookup that compares name attributes. The third is GetIdentifier. Each builds a LINQ query over XML elements, stores result.FirstOrDefault() in a local variable (entityElement, localizedAddressFormat, identifier) and then returns that variable in the very next statement. The locals carry no extra meaning because the method names already say what is returned. They also aren't used for logging or null checks. I'll return result.FirstOrDefault() directly in each place.

I'm keeping the query variable result rather than folding the whole query expression into the return. The where clauses are long enough that a named intermediate reads better. Semantics are unchanged: the return is still the first match or null when nothing matches, and query evaluation timing is the same. No callers need to change. Any existing tests for address lookups should pass untouched. A test worth keeping checks both the match case and the null-on-no-match case for these lookups.